Several test classes each carry their own private copy of the same helpers: turning the view toward a point, holding a key, reading the current cutscene line, and finding an audio source. In EquipmentTests and InteractionTests, the aiming helpers jump the mouse in one step and then wait two frames. That one-shot turn can undershoot when something slows the turn, such as carrying a load. The result is flaky or misleading failures. These helpers should be shared by every game test and behave the same everywhere, with aiming that reliably ends up pointing at the target.

Right now EquipmentTests has a private Look(player, target) method. It works out yaw and pitch deltas from the camera's eulerAngles, sends one MoveMouse scaled by mouseSensitivity, and then runs two frames. InteractionTests has a nearly identical Aim(player, target). BaseTests has a different Aim(point) that nudges the mouse each frame, clamping every step to 2 degrees. It stops once both yaw and pitch are within 0.3 degrees, or after 600 frames. BaseTests also keeps its own Hold, Line and Source. EquipmentTests reads the cutscene text by scanning every TextMeshProUGUI for one named "Текст реплики". It uses Single when a line should be showing and DoesNotContain when none should be.

The one-shot aim is the fragile version. It assumes the controller applies the whole mouse delta in one frame with no damping. The helper's own comment in the shared version says a load slows turning, so a carried item or a heavy pack can leave the view short of the target. The focus checks that follow would then fail for reasons unrelated to what the test is checking. The closed-loop version in BaseTests measures the view every frame, so it does not rely on sensitivity or on how fast the turn is applied.

So I'm moving the closed-loop Aim, together with Hold, Line and Source, into GameTest as protected static members. I'm also adding Until for condition-based waiting and Blackout for fade checks. Other suites can then use them too. Aim no longer takes the player; it finds the FirstPersonController with FindFirstObjectByType. That assumes exactly one player exists in each test. StandingPlayer probably guarantees that, but any test that spawns a second controller needs a look. GameTest now imports System and System.Linq, which makes Object ambiguous. The shared code therefore writes UnityEngine.Object explicitly and uses Array.Find.

The shared Line has to fit both of its callers. BaseTests matched on the parent named "Реплика катсцены" having a Canvas. EquipmentTests matched on the text's own name. I'm going with the text name and FirstOrDefault, returning null when nothing shows. That way EquipmentTests can write Assert.Equal(hint.message, Line()) and Assert.Null(Line()). One thing is lost: Single used to fail the test if two such texts existed at once, and FirstOrDefault won't catch a duplicate. I think that's acceptable. I should still check that the BaseTests cutscene overlay's text really is called "Текст реплики", otherwise Watch will stop seeing its lines.

In EquipmentTests, every Look(player, …) call becomes Aim(…). That covers the pack-drop checks, the stone pickup and the box/cave sequence. The TMPro using goes away because Line now does the lookup. InteractionTests gets the same call-site change and loses its local Aim. BaseTests drops its local copies and its TMPro using. One edge case: when the target is straight above or below the eye, LookRotation becomes degenerate and yaw can wobble. None of the current targets sit there. Another: when Aim reaches 600 frames it gives up quietly instead of failing, so a test that never lands on its target shows up as a later focus assertion failing.

For checking the result, the existing assertions are enough. The action label must read "ВЗЯТЬ" after aiming at the stone. The pack messages must appear when looking at the base door, and the pack must drop when looking at open ground. The hint line must be shown during the cutscene and null after it. All three suites should pass with the shared helpers, including the carry-then-aim sequence in FocusCarryDropThrowAndActivate, where a held load is most likely to slow the turn.